When a player leaves the match-3 mini-game through the notification dialog, the game returns to the map, but this exit should not trigger the extra behaviour that the map-return call's second option controls. The controller also carries unused namespace imports that should be cleaned out.

Right now the notification dialog's OnAfterClose callback calls OnExit and then ReturnToMap(true). The second option of ReturnToMap is probably either new or was left to a default. That means this exit path gets whatever that default does, and nobody decided it deliberately. Leaving through the notification is a different case from the usual finish, so I want the call to say false outright. Leaning on a default value would hide the choice and break quietly if the default ever changes. The first argument stays true, and OnExit still runs first. Other ReturnToMap callers probably need the same check.

While I'm in the file, I'll drop the imports for GameKit.Common.Controllers, Utilities.Animations, GameData.Progress, UserInterface.Dialogs and RoadTrip.Misc, which this controller seems not to use. I still need a compile to confirm nothing depends on them. A test should close the notification and check that OnExit ran and that the map return happens with the second option off.